In a live LAN/PvP duel, drinking a health potion counts the bottles wrong on each side. The receiving peer checks its own local player's potion count before applying the heal, but then takes the bottle from the opponent's profile. A heal can be dropped or wrongly allowed, and counts drift apart. Each player's potions should come only from their own stock, and the other peer should apply the heal to its copy of that fighter.

Right now the ability handler calls OnUseHealthPotion locally and, in a PvP session that isn't a bot session, always sends the same RPC to the other side. On the receiving end, OnUseHealthPotion returns early if player.profile.healthPotions is zero or less. That is the receiver's own count, not the sender's. It then heals fighter2 and decrements enemy.profile.healthPotions. So the gate and the cost come from mismatched profiles. A receiver with no bottles left silently ignores a legitimate heal from the opponent, and the enemy copy loses bottles in a way that isn't tied to the sender's real stock.

My fix is to let the sender own the check and the cost. It records its potion count, runs the local heal, and sends the RPC only if the count actually dropped. So a failed attempt, with no bottles or not fighting, never reaches the peer. The receiving path then just adds the heal, clamps at 100 and refreshes health, with no potion check and no decrement. The decrement for the local heal probably lives in the branch of OnUseHealthPotion that handles fighter1, which I still need to confirm. The test should drink three bottles and land on zero, then check that a heal from the other peer moves this side's enemy health bar.